The tracer has several reliability faults. With remote reporting on, the reporting thread's own log lines can be reported again, in an endless loop. Messages queued when a session ends can be lost, and every new session leaves one more worker running. Session folders named under a non-English culture are never cleaned up as old logs. A parameterised Write whose value count does not match the method's parameters drops the message entirely. Rolled file names can come out wrong. All traced messages should reach the log exactly once, whatever the session history or culture.

I start with remote reporting. `InitializeRemoteReporting` and the reporting loop call `Write` for their own progress lines ("entered", "after waiting for report handle", "dequeued a message"). `Write` queues a remote report for anything at or above the report level. If the report level is low enough to cover INFO, each of those lines becomes a new report, and sending it logs more INFO lines. I want `Write` to leave out the reporting thread's own messages. The worker thread is named "Remote Reporting Worker", so I check `Thread.CurrentThread.Name` against that name. Those lines still go to the log file. I also put the `Dequeue` in the reporting loop under `remoteReportLock`, because `Write` enqueues under that lock from other threads.

The trace worker is the bigger problem. `StartSession` starts a new `backgroundTracingWorker` on every call, all reading the same `traces` queue. The loop dequeues a message first and then checks whether `streamWriter` is closed. If the writer is closed, for example after `EndSession`, the worker returns and the dequeued message is lost. One option is to keep one worker per session and join the old one. Simpler is a single long-lived worker, started only when `tracesWorker` is null. That worker must survive a closed writer. So the closed-writer check moves ahead of `Dequeue` and becomes a `break` instead of a `return`. The message stays queued, and the worker goes back to waiting, probably on `tracesWaitHandle`, until a new session or `ClearLog` opens a writer. The stale comment about rechecking the count because of several workers goes away. The count check under `writeLockObj` stays.

Two other writes race with writer replacement. The synchronous block write checks `streamWriter` outside `writeLockObj`, so I move that check inside the lock. The session header write calls `Trace.WriteLine` and updates `currentLineNumber` with no lock at all, while the worker does the same under `writeLockObj`. I wrap it in that lock too.

Now the cleanup failure. `SessionPath` is built with `DateTime.Now.ToString("MMM-dd HH.mm.ss.fff")` in the current culture, so under ru-RU the month is Russian. `DeleteOldLogFiles` parses this same format, probably with invariant month names, so those folders never match and are never deleted. Formatting with `CultureInfo.InvariantCulture` makes every folder name parseable. I still need to confirm the parse side uses the invariant culture, and add the `System.Globalization` import.

Some smaller fixes. In the parameter overload of `Write`, a count mismatch between values and `parametersInfo` returns silently. It should still write the message, just without the parameter text. The `StreamReader` that reads the log context is never closed, so I close it after `ReadToEnd`. The rolled-file name drops numeric dot-parts and then calls `Remove` with an index taken from the original name's length. The joined name is shorter than the original, so the index does not fit it and can cut the wrong place or throw. `Path.GetFileNameWithoutExtension` on the joined name removes the extension without depending on the original length.

For tests, I want the following:
- The remote test runs with Level=DEBUG and ReportOverLevel=INFO. The output must not contain the reporting thread's "report handle" lines, but the trace file must contain them.
- A cleanup test starts a session under ru-RU, backdates that folder, and expects a later session's cleanup to delete it.
- The session test ends sessions while another thread keeps writing, over several rounds. Then it opens a next session and checks that each round's numbered messages form a complete run with no gaps across all log files.
- The parameter test expects the message alone on a count mismatch.